The novice offer window does nothing today. On open it shows no price. Close and Buy play no click sound. Buy only logs and never starts a purchase, and Close never reports to analytics or closes the window. Players cannot buy the novice pack, so it needs to work.

At the moment, UINoviceIapPanel has an empty Start and an empty OnClose. Buy only writes a debug log. The sibling windows (Christmas, recommend, gold package, and the shop's IapNode) are getting the same wiring. Each gets its IapInfo from IapManager (IapNode receives it through Init), fills in the price texts, and hands the info to IapManager.instance.InPurchasing. I'll follow that same pattern. In Start, the novice panel gets its info with GetIapInfoFromID(IapManager.noviceID), keeps it in noviceIapInfo, and writes "$ " plus price and oldPrice into txtPrice and txtoldPrice.

Buy and OnClose both play the click sound. Buy then passes noviceIapInfo to InPurchasing. OnClose calls GAPackage with the id, "Close" and "Player", which should now bump the player-close count, and then calls OnDestroy. Both handlers rely on Start having already set noviceIapInfo. A test should check that the displayed prices match the info, that Buy completes a purchase through the paying billing client, and that Close closes the window.